The wrapper for FieldMap's StartFadeIn coroutine is declared as a nested part of a FieldMap inside the Il2CppLast.Management namespace. FieldMap is probably declared at the top level everywhere else in the project. If so, this partial half does not join the real class. It then looks up its native class pointer and types its owner reference against a FieldMap in the wrong place. The file also pulls in a long list of namespaces it never uses. The wrapper should sit in the same FieldMap as the rest of the interop layer, with only the imports it needs, so that it compiles and resolves cleanly.

Today the file opens with many using directives: System.Runtime.Remoting, System.Security.Permissions, several Last.* and Il2CppSystem.* namespaces, Il2CppInterop attribute and injection namespaces, and more. It then wraps a partial FieldMap in namespace Il2CppLast.Management. Inside it, _StartFadeIn_d__64 calls GetIl2CppNestedType in its static constructor, passing Il2CppClassPointerStore<Il2CppLast.Management.FieldMap>.NativeClassPtr as the parent. Its __4__this property is typed as global::Il2CppLast.Management.FieldMap, and it fetches its value through Il2CppObjectPool.Get for that same type.

The cause is the namespace. A partial class only merges with declarations that have the same full name. The sibling wrapper for ResumeFadeoutWait, d__65, carries the native name "FieldMap/<ResumeFadeoutWait>d__65" with no namespace prefix. That suggests the owning FieldMap lives at the top level. Declaring the wrapper under Il2CppLast.Management therefore probably creates a separate FieldMap of its own. The parent class pointer handed to GetIl2CppNestedType would then come from the wrong store entry, and the nested lookup would fail. I still need to confirm where the main FieldMap declaration sits before I rely on this.

The fix is to drop the namespace block so that the partial FieldMap is declared globally. Every qualified reference to Il2CppLast.Management.FieldMap then becomes plain FieldMap, or global::FieldMap where the file already spells things out with global::. That covers the class-pointer store in the static constructor and the getter of __4__this, and the property type becomes global::FieldMap. I could instead keep the namespace and add a using alias, but that keeps the wrong enclosing name, so the partial still would not merge. Adding the namespace to the other declarations instead would mean touching files I do not own here. I also trim the usings down to System, Il2CppInterop.Runtime and Il2CppInterop.Runtime.Runtime, because the body only needs IntPtr, IL2CPP, Il2CppClassPointerStore and Il2CppObjectPool. Removing the using for Il2CppLast.Management does not change which FieldMap is meant, since a FieldMap declared at the global level already takes precedence over one imported from there.

The ResumeFadeoutWait wrapper, d__65, has the same layout and needs the identical treatment: drop the namespace, unqualify the parent type, and trim its usings. There may be other nested wrappers of FieldMap that still sit in the old namespace. I should search for any remaining references to Il2CppLast.Management.FieldMap, because a single leftover declaration would keep a second FieldMap type alive.

For verification, the project must compile with one FieldMap type. The static constructor must get a non-zero native class pointer for "<StartFadeIn>d__64" and initialise it without error. Reading __4__this on a live coroutine should return the same FieldMap wrapper that the rest of the code uses. The state and current fields should still read correctly after the move.